Two problems in the race timer and quit flow. If the race is paused and the player taps quit, choosing Cancel on the "Are you sure?" alert resumes the race even though the pause menu is still up. Cancel should leave the game paused, and it should still resume when the game was not paused. Also, while the clock runs at half speed, the remaining time drops faster than it should and by a different amount each frame. It should fall by exactly half the frame time once per frame.

The quit button sets isShowlogo, freezes time with Time.timeScale = 0 and shows the alert. When the answer comes back, both Ok and Cancel currently set the time scale back to 1. That is correct when the player was racing. It is wrong when the pause menu was open, because the pause state lives in pauseVar, and the alert handler ignores it. I'm keeping Cancel's behaviour when not paused and guarding the restore with pauseVar == 0, so a paused game stays at time scale 0. Ok is left alone. I also want to check that pauseVar is really 0 whenever the game is unpaused. The comment above the quit button says both answers restore the time scale, so it has to be reworded.

The half-speed countdown is in OnGUI. It subtracts Time.deltaTime / 2 from seconds whenever timeStop equals 1. OnGUI runs once for each GUI event, which means at least a layout pass and a repaint, plus any input events. So seconds goes down several times per frame, and the rate depends on how much input there is. One way is to move the decrement into Update. The smaller change is to run it only when Event.current.type is Repaint, which happens once per rendered frame, and leave the rest of OnGUI untouched. The hurry-up warning and the other labels still read seconds on every pass, and that's fine because they only display it.

For tests: pause, press quit, answer Cancel, let some frames pass, and check that Time.timeScale is still 0. The existing check that Cancel restores the scale to 1 when not paused must still pass.